The mouse-handling code in the main form classifies a click with bare integers: 0 or 1 for left, 3 or 4 for right, 6 or 7 for middle, with the higher value meaning Shift is held. These numbers are really indexes into the mouse-button function table, and nothing at the call sites says so. Other names in the file are also opaque, such as a parameter called inFile_ and a local called c. I want the click classification to read in terms of the existing button-slot names and the vague identifiers renamed. Behaviour must not change.

Three mouse handlers in this file each have the same switch over e.Button. Each sets an int buttonType to 0 or 1 for the left button, 3 or 4 for the right, and 6 or 7 for the middle, taking the higher value when Keys.Shift is set in Control.ModifierKeys. Any other button returns early. The integers carry all the meaning, but only someone who already knows the MFunc.BTs layout can read them. Elsewhere in the form the same values are already written as enum members: GetTarget returns an MFunc.BTs, and ProbeMouseFunction indexes MouseButtonFunctions.Buttons with a cast of that value. So the literals here are the odd ones out.

The plan is to swap each literal for the matching member: L_ONLY and L_SHIFT, R_ONLY and R_SHIFT, C_ONLY and C_SHIFT, each cast to int. I keep buttonType as an int and don't change its type to MFunc.BTs, because I haven't checked how it is used further down in each handler. An int cast is the smallest change that keeps behaviour the same. Routing these handlers through GetTarget would remove the duplication, but GetTarget also takes a double-click flag, and I'd have to confirm it handles Shift the same way. That makes it a behavioural question, not a naming one, so I'm leaving it out of this pass. The substitution is only correct if L_ONLY, L_SHIFT, R_ONLY, R_SHIFT, C_ONLY and C_SHIFT equal 0, 1, 3, 4, 6 and 7. I need to check that in the enum definition before relying on it. The gaps at 2 and 5 suggest double-click slots sit between them, but I should confirm that rather than assume it.

While I'm in the file I'll also tidy a few names. LoadImageProcess takes a parameter called inFile_, but it's an index into fileList: it is bounds-checked against fileList.Count and passed to LoadImageCore. Its caller already calls the value index, so I'll rename the parameter to match. In ResolveLoadTargets, the local c holds the result of GetSecondarySelectedIndex, so I'll name it secondaryIndex. The ternaries that fill loadNumbers for LEFT and RIGHT stay exactly as they are.

In the window-sizing code, the locals screen and screenRe are each used once, only to take their .Size. I'll call Screen.GetBounds(fm).Size and Screen.GetWorkingArea(fm).Size inline instead. The subtraction of extra and fmExtraSize, and the later adjustment for listViewThum's width, stay unchanged. One existing difference stays as it is. The full-window branch checks listViewThum for null before reading Visible, and the other branch does not. I'm not touching either check.

This sits alongside similar cleanup in the other form files. There, ProbeMouseFunction and the click handlers inline single-use locals. The code that forces the right-button slot to CONTEXT_MENU should index with R_ONLY instead of 3. Locals like fr, s_ and tmp1 get descriptive names. I'll also search for any other integer indexes into MouseButtonFunctions.Buttons that should use the enum.

Nothing observable should change, so the tests should pin down the mapping itself. Plain and Shift clicks of the left, right and middle buttons in each of the three handlers should yield 0/1, 3/4 and 6/7 as before, and any other button should still return early. LoadImageProcess should still return false with a null image when the index is negative or not less than fileList.Count. ResolveLoadTargets should still put loadNum on the LEFT or RIGHT side given by dest and the secondary index on the other.